Directional light shadows come out wrong: the orthographic box the shadow camera uses does not enclose the scene bounds it is built from. Geometry gets clipped or the depth range is too tight. The light-space extents and the near/far depth range should fully contain every corner of the bounds, whatever the bounds' position in the world and whatever order the corners are visited in. Without this, shadow maps lose casters or waste resolution, and the result changes depending on where the scene sits relative to the world origin.

Two separate problems feed into the light-space bounds in ShadowUtils. First, the eight corners of the bounds `b` go through `lightCameraWorldToLocal` as a Vector3 cast, then into a Matrix4x4 multiply. That conversion to Vector4 probably gives w = 0, so the matrix treats each corner as a direction and drops the translation part. The light camera has just been placed at `b.center`, so its world-to-local matrix carries a real translation. Losing it means the corners come out rotated into light space but not moved relative to the camera. Any extents computed from `_vList` are then offset by the camera position, and the error grows the farther the bounds sit from the origin.

Second, both min/max loops update `minZ` inside an `else if` after checking `maxZ`. A vertex that raises `maxZ` is never tested against `minZ`. That matters whenever one z value is both a new maximum and a new minimum. This is almost certainly the case for the first vertex, if the two are seeded with opposite extremes. It also happens if later corners keep increasing, in which case `minZ` may never be set from real data at all. The same pattern appears in two places in the file, and both need the same fix: two independent `if` checks.

For the transform, I'll build each corner as a Vector4 with w = 1 so it is treated as a position. I could call MultiplyPoint3x4 instead. But `_vList` holds Vector4 values, and an explicit homogeneous point keeps the types as they are, with nothing else downstream needing to change. The corner pattern stays identical, so all eight box corners are still covered. I don't expect other callers to need changes, though whatever consumes `_vList` is worth a quick check to confirm it expects positions relative to the light camera.

A test should place a bounds volume well away from the world origin and compute the light-space corners. It should assert that they are symmetric around zero, since the camera sits at the center. It should also feed the loops z values in strictly increasing order and check that `minZ` and `maxZ` match the true extremes. A third check should confirm that every corner lies inside the final near/far range.